The binary-download test creates an HttpClient with a ten-hour timeout and never releases it, so its connections and handlers stay open after the test. The client should be disposed once the test is finished with it, so repeated runs don't pile up open resources.

Today the binary test builds an HttpClient, sets its Timeout to ten hours because the largest binary reply is 10000000 bytes and XML or JSON encoding enlarges it further, and then runs the _repeatTimes loop. Nothing ever calls Dispose on it, so its handler and sockets live until the process ends. I mean to add an explicit httpClient.Dispose() near where the client is configured, and a matching call at the top of ReturnBindings.

Placement is the risk. The loop right after the Timeout line probably sends its requests through this same client. If so, disposing before the loop makes every request throw ObjectDisposedException, and the client would need disposing after the loop or inside a using block instead. I also need to check that httpClient is actually in scope inside ReturnBindings, since that method only builds the WCF clients, such as WCF.WCFTestClient("basicHttpBinding-default"). A test should run one round of the binary test and confirm that the downloads still succeed and that the client is released afterwards.